The native-resource cleanup code in the feature switch interop class is hard to read. It carries stray section-marker comments ("Fields", "Methods") that label nothing useful. It has an opaque loop counter name, and it uses redundant pointer casts when freeing and clearing the native manager pointer. I want it tidied so maintainers can follow it easily, with the runtime behaviour left exactly as it is.

ReleaseNativeResources walks _GCHandleList with a do-while guarded by a Count check. It frees each GCHandle, then clears the list so a second call does not free the same handles again. It then releases m_InteropManagerImpl through Module1.ahs and Module1.@delete with size 12u, and nulls the pointer. The logic is sound. The noise is in the counter called num, the explicit (void*) cast passed to @delete, and the double cast (InteropManagerImpl*)((void*)null) on assignment. C# converts a typed pointer to void* implicitly and accepts plain null for any pointer type, so those casts add nothing. I rename num to index and drop the two "// Fields" and "// Methods" comments.

I am deliberately not rewriting the do-while as a for or foreach loop, even though the guarded do-while amounts to one. This is meant to be a cosmetic pass, and keeping the loop shape makes it obvious nothing changed. The existing explanatory comments stay. Any test should confirm that calling Dispose twice still frees each handle once and skips the native delete the second time.